Starting a new observation from the live-video screen does not work yet: the button that opens the observation code classes needs the standard's observation catalog, but the form never loads it. That catalog (named by the language settings' SI_CatName) should be available once the form has initialised.

The new-observation handler calls getBaseCodes(cat.Key). Nothing in this initialisation routine loads the catalog behind cat, so that call has no catalog to work from. The routine already wraps its setup in Try blocks that log to log.WriteToErrorLog. I will add one more block after them. It creates a TORLATIX.Data.Standards.CatalogBase in base1 and sets CatalogDirectory to the Catalogs folder under Application.StartupPath. Because SI_CatName names an .mdb file and the catalog is read from the matching .xml, I strip the extension with GetFileNameWithoutExtension before calling LoadFromFile, passing False as its second argument. Then I take CatalogByIndex(0) as cat.

I give the load its own Try block so a missing or bad catalog file is logged without stopping the rest of the form's setup. In that case cat stays unset, and the handler's own Try/Catch logs the failure when the button is pressed. I still need to check that base1 and cat are declared at form level with these types. A test should confirm that an SI_CatName such as "x.mdb" loads Catalogs\x.xml and that cat.Key is set. It should also confirm that a missing file writes an error-log entry instead of throwing.